When the game is started without the stand-in server, connecting to the card-game host fails instantly. The "Loading..." state on the server-fetch screen is never seen, which isn't how a person with no network experiences it. The offline case should behave like an unreachable network: loading stays up until the client gives up, and then the connection error appears.

Today, when `Start` runs without a server, `Session` maps the card-game host to port 1 on loopback. Nothing listens there, so the connection is refused straight away and the fetcher jumps to its error. A test can't check that "Loading..." shows first, or that pressing try again brings loading back before the error returns. A real dead network usually hangs rather than refusing, so the client's own timeout is what decides when the error appears. I want that path exercised.

Instead of another dead port, I'll open a `TcpListener` on loopback with port 0, so the OS picks a free one, and point the host at that port. I never call accept. The OS backlog probably still completes the handshake, but no bytes ever come back, so the request waits until the client gives up. The listener lives on the session, and the shutdown method that already stops the server also stops it, so the port is released. The tests should check that "Loading..." shows at first and that the error shows after the wait. They should also check that clicking try again shows loading and hides the error, and that the error comes back after another wait.